The party drawing code builds its fade tint colours with an explicit byte cast on every literal channel value: the score board, the little buddy, the magic ball icons for both teams, and the won-set stars. These casts add noise to lines that are already long. The same pattern appears in other screens, which are being cleaned up alongside this one. I want these colour constructions to read plainly. Rendering must not change: each tint must still be full white with the party's current transition alpha.

Every tint in this drawing code is built with `new Color((byte) 255, (byte) 255, (byte) 255, m_party.TransitionAlpha)`. The comment above the score board draw gives the intent. Tinting with white keeps the texture colours and applies only the fade alpha of the party transition. The same construction sits in `DrawLittleBuddy`, in `DrawWonSetStars`, and in the four `else` branches that choose the tint for the first and second magic ball of team 0 and team 1.

The casts on the literals do nothing useful. 255 is a compile-time constant that fits in a byte. C# converts it implicitly wherever a byte parameter is expected, so the cast only lengthens the line and suggests a conversion that never happens. `m_party.TransitionAlpha` is probably already a byte, since it is passed uncast today. I will leave it exactly as it is, so the alpha channel is untouched.

I need to look at overload resolution. If the colour type offers only a byte-channel constructor, the bare literals bind to it through the constant conversion. If it also has an int-channel constructor, the literals favour that one while the byte alpha favours the byte one, so neither overload is better and the call is ambiguous. With the byte-channel constructor, red, green and blue are 255 and alpha is the transition value. The resulting colour is the same. Any ambiguity would fail at compile time, not quietly change the output, so a clean build confirms the rewrite.

I could wrap the white-with-alpha construction in a shared helper, since it repeats so often. I will keep the scope to removing the casts. That matches how the other screens are being cleaned up, and it keeps this file a straight readability change with nothing new to review. I am not removing every cast, either. Where a value is not a constant, as with the `(byte)an_alpha` fade in another screen, the cast does a real conversion and has to stay. The other occurrences of this pattern across the project still need a search, so they are all handled the same way.

A test should pin down that the tint is unchanged: red, green and blue at 255, and alpha equal to `TransitionAlpha`. It should cover the ends of the fade, 0 and 255, and a value in between. A visual check of the score board, the buddy, the magic balls and the stars during a party transition should show the same fade as before.